Each test class now simulates a game restart on its own. ServicesTests has a private copy that reaches the base class's static reset through reflection, and the base setup does a partial reset of its own. Every test should start from the same clean restart state, available to any test class that needs it. The update-popup test should also confirm that the Android store URL is correct.

ServicesTests has a private Restart that saves PlayerPrefs, calls UnityHost.Reset, and then uses reflection to invoke the non-public static ResetStatics on GameTest for every type in the LANROREX_StaticData assembly. Reaching a base-class helper through BindingFlags.NonPublic is fragile. Meanwhile the GameTest constructor does its own UnityHost.Reset plus a statics sweep, so the restart logic lives in two places. I'll move the whole sequence into GameTest as a protected Restart and have the constructor call it after setting up the prefs folder and log. Then ServicesTests just inherits it and the reflection goes away.

One thing to check is ordering. PlayerPrefs.Save runs in the constructor before any test writes prefs, which is probably harmless but still needs a look. It also has to come after UnityHost.PlayerPrefsFolder is set. In the update-popup test, I'll also assert that LANROREX_StaticData.androidUrl is the market://details?id=com.lanrorex.kartrace address, alongside the iOS OpenURL check.